Character images are being sorted into the wrong gender and some cannot be found. A file whose name carries no gender tag can still be treated as male or female, because the check also matches "_m" or "_w" inside the fixed leading part of the name. Lookups also fail for files listed with their extension. Images should be assigned by their own file name and found whether or not the name has an extension.

Right now the loader decides gender by testing `onlyname.Contains("_m")` and `Contains("_w")` on the whole string. The comment says the test covers the whole name, so the leading part counts too. If that prefix happens to contain "_m" or "_w", every file under it gets a gender, and untagged images never set `neither`. I want both tests to skip the first five characters, which hold the prefix, and look only at what follows. The `Gender` choice inside the `!neither` branch must use the same substring so the two checks agree. I also need to update the comment. Any `onlyname` shorter than five characters would make `Substring(5)` throw. I believe every entry has the prefix, but that is worth confirming.

The second problem is in key building. The code joins `tag + s` and the fallback joins "charimgw/" or "charimgm/" + `name`, both with the raw file name. The keys in `GlobalImgRepo.generalimg` are probably stored without an extension, so any name with an extension misses. I'll strip it with `Path.ChangeExtension(x, null)` in those three places. The list still collects the original `s`, so callers see unchanged names. A name with no extension passes through as is. A test should load an untagged image whose prefix contains "_m" and check it lands in both dictionaries. It should also confirm that requesting "foo.png" finds the image stored under "foo".